The PL/pgSQL parser's partial-class files no longer build against the current language-service library. They still import the old Devart.SytaTor namespaces. They also test the recovery mode under different member names in different files: Complete, List, LookAhead and Heuristic. The library now lives under Devart.DbForge, and its full-recovery mode is named Full. The parser should compile again. Every synpred-cache clear and every lookahead confirmation should key off that one full-recovery mode, so that error recovery behaves the same in every rule.

In this file, every rule's finally block clears the synpred cache through synpredHelper.Clear(backtracking), but only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Complete. Several decision points check the same Complete value before calling ConfirmLookAheadTokens(-1, true) on the fallback branch. The file imports Devart.SytaTor and Devart.SytaTor.SqlComplete to reach that enum and related types. The sibling partials of PlPgSqlParser, and of PgSqlParser, do the same thing in the same places under other member names. One uses global::Devart.SytaTor.SyntaxErrorRecoveryMode.List, another uses LookAhead, another Heuristic. PgSqlParser also names its base class with the fully qualified Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase.

There are two causes. The namespace moved to Devart.DbForge, so the old imports resolve to nothing. The enum member all these checks mean, the full-recovery mode, is now called Full. Each file was written against a different spelling of that member, so even with the namespaces fixed they would not agree. The comments in these files describe a single rule: clear only at the outermost level, and, where a mode is named, only in complete recovery mode in one file and only in List recovery mode in another. That ties at least Complete and List to the same value.

I am renaming in place instead of changing the logic. The guard shape stays exactly as it is. Clearing still requires backtracking == 0, so speculative parses keep their synpred state for the enclosing prediction. ConfirmLookAheadTokens(-1, true) is still called only on the fallback branch and only in full recovery. I considered making the guard a helper property on PgSqlParserBase. That would touch generated-style code across many rules and files and mix a behaviour refactor into what should be a mechanical move. I also dropped the global:: qualification in the other files, because the enum is now reached through an import.

For imports, I replace the SytaTor lines with Devart.DbForge.SqlComplete. I also add one line at the top of each partial with a common set of namespaces the PlPgSql and PgSql partials need. That line has an unusual form, many using directives on a single line. It repeats some directives that already appear below it, such as Antlr.Runtime and Devart.Shell. In C#, a repeated using directive is probably only a warning and not an error, but I want to check the build output to be sure. Elsewhere, one partial declares a PHRASE_ARRAY_EMPTY field that I remove. I still need to check that nothing else refers to it, or that the base class now supplies it.

Other files must change with this one. They include the other PlPgSqlParser partials, which use List and LookAhead, and the PgSqlParser partial, which uses Heuristic and the old base-class path. The remaining partials not covered here probably need the same treatment. A missed file fails to compile, so the build itself tells me when the sweep is complete. I still need to look for any non-partial callers that set recoveryMode using the old member names.

A test should parse deliberately broken PL/pgSQL in full recovery mode. It should check that lookahead tokens are confirmed at the fallback branches and that the synpred cache is empty after a top-level rule returns. It should also check the other side. In any other recovery mode, the cache is left alone. During backtracking, cached synpred results survive until the outermost rule finishes. Because the four spellings all collapse to Full, the test should cover rules from each partial, so no file keeps an accidental dependency on one of the old names.